In the metadata DB code that builds a SQL where clause, a boolean is named `flag`. The name gives no hint that it tracks whether a condition has already been written. Rename it so the AND-joining logic reads clearly. Query behavior must not change.

The method appends " where " and then up to three optional pieces. These are `_exprClause` with its cloned parameters, `_filterByKey` with an @CODE_FILTER parameter, and a text filter. A local called `flag` starts false and becomes true after each piece is appended. Later pieces check it to decide whether to put " AND " first. The logic is correct, but `flag` makes a reader trace the whole block to learn what it means. I'm calling it `hasCondition`, which states its one job. This is part of a wider cleanup of vague names such as `cc`, `res1` and `ldic` elsewhere in the metadata code.

I'm keeping the variable rather than, say, gathering the conditions into a list and joining them. That would be a bigger change to code that works, and it could shift spacing or parameter order. A rename is purely local, so there are no edge cases and no callers to update. A test should check the generated SQL and parameters for each combination of the three inputs. That includes all empty, each one alone, and all three together, confirming " AND " appears only between conditions.